If you tap Go on the rebirth panel while its description lines are still scaling in, some lines stay stuck at a wrong size. Every description line should end at its normal full size however early the player continues, so the panel never looks broken.

Right now RebirthPanel's AnimScaleFade takes tm.localScale as its base, scales from there and restores that base at the end. If a second tween starts on the same Graphic while the first is only part-way through, it reads the half-scaled value as its base and restores that. So a quick press of btnGo leaves txtDesc lines smaller or larger than one. RealGirlPanel has a version that scales around a fixed base of one. I'll switch both of RebirthPanel's coroutines to Vector3.one, the way RealGirlPanel does, rather than trying to cancel the running tweens. Overlapping tweens then always end at one, and I don't need to track coroutines. I'll also fix the doc comment, since it currently presents the opposite behaviour as intended.

In the progress test, the fixed Wait(3) lets every fade finish, so it never catches the problem. I'll poll until btnGo is active and carry on right away, while the lines are still fading in. Then, after the wait that follows, I'll check that every txtDesc line's localScale.x is 1.